In newSubSessionForVersion, the local that holds the busy-body context key is named `obj`, which says nothing about what it holds. Please give it a descriptive name so the method reads clearly, keeping behaviour exactly as it is. This matches the naming cleanup going on in the neighbouring server classes.

Right now newSubSessionForVersion asks the broker for its busy-body key. If that key is null, it falls back to the root session's busy-body context by casting getRootSession() to IReplicatingSession. The result is then passed to BusyBodyManager.get to find the current BusyBodyItem. All of this goes through a local called `obj`. That name hides the fact that the value is a key into BusyBodyManager. A reader has to trace both assignments to find out. I'll rename it to busyBodyKey, which echoes broker.getBusyBodyKey() and says what role the value plays.

This is a pure rename inside one method. The null check, the fallback cast and the lookup stay as they are, so no logic moves. I'm not adding a helper or a new type for the fallback, since that would go beyond a naming pass. The variable is local, so no callers are affected. I only need to check that no other local in the method already uses the name busyBodyKey. Existing tests for sub-session creation should keep passing unchanged. If a test is worth adding, it should pin down the fallback to the root session's context when the broker returns null.